Two bugs need fixing in the SQLite storage code. The batch insert's returned count goes down when an item fails, because the failure's -1 is added into the total. The paged query ignores paging when the offset is 0, so the first page comes back unpaged. The count should give the number of rows actually inserted, and offset 0 should return the first page, so that callers can rely on both.

Right now CreateByList adds each Create(item) result straight into the total. A failed insert returns -1, so it cancels out a successful row, and a batch with failures can end at zero or go negative. The caller in InsertPjsb only logs when count is positive. It also never sets insertResult, which stays false no matter what happens. I'm clamping each result with Math.Max(Create(item), 0) so the total counts only stored rows. I'm not subtracting failures and not throwing, so the contract stays simple, and InsertPjsb can now set insertResult = count > 0. A test should mix successful and failing items and check that the count equals the number of successes.

In the query, paging currently needs rownum > 0 as well as pagenum > 0, so rownum 0 turns paging off and returns everything. rownum is the offset, so 0 should just mean the first page. I'm changing the condition to rownum >= 0. A negative rownum or a non-positive pagenum still skips paging. Tests should check that rownum 0 with pagenum 10 returns the first ten rows and that rownum 20 with pagenum 10 returns rows 21–30. Callers that pass 0 and expect every row will probably need a look.